Generating an explorer icon or thumbnail from a JPEG that has no density unit fails. Such JPEGs are common, since Mono and many tools write them. These images should render like any other, letterboxed on the white background, instead of breaking the preview.

Right now the code creates a fresh bitmap of rcWidth by rcHeight. It then calls SetResolution on it with resultImage's HorizontalResolution and VerticalResolution without checking them. A JPEG saved without a density unit reads back with a resolution of 0. SetResolution probably rejects 0 and throws, so the white background and the scaled image never get drawn. The fix is to copy the source resolution only when both values are greater than zero. Otherwise the new bitmap keeps its own default. I prefer that to inventing a fallback DPI such as 96, because the bitmap already has a sensible value of its own. Checking both axes also covers an image where only one axis reads as 0.

The sibling resize path does the same thing with destBmp and image, so it needs the same guard. The test should save a tall 20 by 40 JPEG that reads with resolution 0. It should run that JPEG through both ExplorerIcon.FromImage and Thumbnail.GetThumbnail at 90 by 90. For each, it should assert that the pixel at (5, 45) is white, which shows that the call succeeds and the letterbox margin is filled.